The command-line runner that drives the game from a script takes one command per line, but any slip ends the whole run. A missing word, a value that won't parse, an unknown key name or a field name that doesn't exist throws out of the loop with a stack trace. There is also no way to ask the running game what something currently holds. A script can only poke at the game and infer the rest.

I want a command that prints the current value of a member on a named object, so a script can check state. I also want each command that can't be carried out to print a short reason and let the next line run, so one typo doesn't throw away a long session.

Today `command` splits a line into at most four words, returns on an empty line, and looks up the target with `GameObject.Find`. It then switches on the verb. Almost every branch can throw on bad input. `wait` calls `float.Parse` and `key` calls `Enum.Parse<KeyCode>`, and both index `words[1]` without checking that it exists. `set` uses `First`, so a missing field gives an `InvalidOperationException`. The shared `value` helper passes whatever `Enum.Parse` or `Convert.ChangeType` throws straight up. Nothing catches any of it, so a line like "wait" or "key Enter" ends the run.

I want one way to report a failure, not a guard in every branch. I'll give the file a small private exception type that carries a readable reason. The current body moves into `carryOut`, and `command` becomes a try that catches only that type and prints its message. Catching only this type matters. If I caught everything, a real exception from the game's own code during `send` or `wait` would be printed as a one-liner and the run would go on, which hides exactly the failures the runner exists to show. Input mistakes become this exception, and everything else still propagates.

Word count is checked first, against a minimum for each verb. `wait`, `key` and `tap` need two words, `send` and `get` need three, `set` needs four, and anything else needs one. Anything else must fall through so an unknown verb still reaches the default "unknown command" message. A short line prints "too few words: " plus the line and returns. `value` wraps the parse in a filtered catch for `FormatException`, `ArgumentException`, `InvalidCastException` and `OverflowException`, and rethrows as "can't read "text" as TypeName". `wait` and `key` then go through `value` too, so "wait x" reports `Single` and "key Enter" reports `KeyCode`. That is the real case: the key is called `Return`. `set` switches to `FirstOrDefault` and reports "unknown field" when nothing matches.

The new `get OBJECT MEMBER` searches the GameObject itself first, then its components. It takes the first field or property with that name, since things like `activeSelf` live on the GameObject while `rect` lives on the camera. `GetMember` with default binding only sees public members. That fits a command meant for reading state, unlike `send`, which deliberately reaches non-public methods. The output is "[name] member value", formatted with `Convert.ToString` and the invariant culture so numbers don't depend on the machine locale. A missing member gives "unknown member". The header comment needs the new verb and a note that a failed command prints why and reading goes on.

Some edge cases need care. Four-way splitting means a `send` or `set` value may contain spaces, and that stays as it is. The missing-target check still runs before the switch, so `get` on an absent object hits that existing path. A property getter can throw, and I'm deliberately not catching that, because it is game code. Whether the `send` path reports a missing method cleanly still needs a look. At least its value parsing already goes through `value`.

The test should pin exact output. It should do `get mainCam rect` after the tutorial layout, and `get mainCam activeSelf` as a GameObject property. It should cover an unknown member, an unknown field, "key Enter", "wait x" and a bare "wait", each giving its message in order. It should then prove the game still answers by sending `goHome` and seeing the intro.